The database conversion test checks the Major, Minor and Revision stored in the Release table against a version read through basModulo's assembly. As the data-access code is reworked, that lookup may stop giving the Intrastat2023 application version. The test should compare against the application's own version.

The test creates a fresh database, inserts an old NATURA_TRANS_A row and runs Converti(""). It then expects the Release row to match the version from GetType(basModulo).Assembly.GetName().Version, formatted as "000". That only holds while basModulo lives in the same assembly as the application. The recordset code is being moved off cmRec.Fields(...) to indexing cmRec directly, which probably means a new data layer. If basModulo or related types end up in another assembly, that lookup could return a different version. The test would then fail, or pass for the wrong reason.

I will use Global.Intrastat2023.My.Application.Info.Version, which refers to the application assembly directly. The Global prefix keeps the test project's own My namespace from catching the name. I still need to check that Converti writes the release from the same source. The test should keep pinning all three formatted parts in a single row, along with the 16 NATURA_TRANS_A codes.